The private delegate fields behind the client's completion events have meaningless two-letter names such as an, ao, ev and fq. They are declared in one file, while the add and remove accessors and the On...Completed methods that use them live in other pieces of the partial class. Nothing in a name says which event a field serves, so checking that each event stores and raises its own handlers means matching generic types by hand. I want each field named after its event and the fields kept together in one obvious place, with no change in behaviour.

Today this file holds the contract members, the asynchronous ResetUserPassword that the LogIn page calls, some field-like events, and a long block of private fields typed System.EventHandler of the various ...CompletedEventArgs. They run from an through bj, dd through dx, and ev through fq, with gaps in between. Other pieces of the class write explicit add and remove accessors around these fields. Those accessors snapshot the field, combine or remove the handler, and retry Interlocked.CompareExchange until the field still holds the snapshot. The On...Completed methods null-check the same fields and invoke them, for example av in OnQueryChildOrderInfosCompleted and aw in OnActivateChildOrderCompleted.

The trouble is readability and review. Only the generic argument links a field to its event. The accessor comments themselves stress that each event must keep its own stored delegate, because sharing one field would make one completion run another event's handlers. Confirming that currently means reading a two-letter name in one file and looking up its declaration in another. The header comment also describes the fields as living here, so it has to move along with them.

My plan is to rename each field to its event name with a lower-case first letter: ev becomes updateUserInfoOnBehalfCompleted, an becomes denyPendingLicenseRequestCompleted, av becomes queryChildOrderInfosCompleted, and so on. I will also move the whole block into its own piece of the partial class, which I will name WebULMHostClient.Fields.cs. The header here then says where the fields went. The code suggests an alternative: turn these into field-like events, as ResetUserPasswordCompleted already is. I am not doing that. Every accessor and every raising method in the other pieces would have to be rewritten, and this task is meant to change names only. Because the class is partial, where a private field is declared does not affect behaviour.

Every reference has to change together: the snapshot read at the top of each add and remove, the ref target of each CompareExchange, and both the null check and the invocation in each On...Completed method. If I miss one, the build fails on an undefined name instead of quietly breaking, which is what I want. Each field has a distinct event-args type, so putting the wrong field name in an accessor also fails to compile rather than silently sharing a list. C# is case-sensitive, so updateUserInfoOnBehalfCompleted does not clash with the public event UpdateUserInfoOnBehalfCompleted. I still need to check that no new name collides with an existing member, such as the onBegin.../onEnd.../on...CompletedDelegate fields.

The rest of this file stays as it is. That includes the field-like ResetUserPasswordCompleted event and the InvokeAsync call using onBeginResetUserPasswordDelegate. The other pieces that declare accessors or raise events for the remaining fields are not all in front of me here. They probably use the same pattern, and I will update each reference the compiler reports.

A test should fix the behaviour in place, not the names. For a sample of the events it should check four things. A subscribed handler runs exactly once when its completion fires and receives the result, error, cancelled flag and user state. Subscribing the same handler twice makes it run twice. Unsubscribing from an event with no handlers throws nothing. Subscribing to one event never causes a handler to run on another event's completion.